When I change the photo of an existing custom card from the manage-cards screen, the new photo is lost: it is not saved where the card's picture is read, so the old picture comes back. Other views showing the card also may not refresh. Edited cards should keep their new photo and every list should show it.

Right now, when the card being saved is new, UIManageCard adds it to its category and writes its texture to the custom picture path, setting Image1 and Image2 to "s" plus the id. That matches UIPanelSymbolNew.AddSymbol. When the card already exists, it only calls UpdateSymbol and UpdateSymbolInCategories and then saves config. So an edited photo never reaches disk. I'll move the texture save and SaveConfig out of the new-card branch so both paths share them. I'll limit the save to cards where IsCustom is true and GetTexture is not null, so built-in cards don't get their image names overwritten. The same gap exists in the symbol and category edit panels, and they need the same fix.

The refresh loop calls RefreshContent on each IRefreshable. That probably skips work unless the panel is marked dirty, so I'll call SetNeedRefresh first; whether that is really needed still needs a look. A test should cover three cases. Editing a custom card's photo writes the file and updates Image1 and Image2. Editing a non-custom card leaves its image names alone. All refreshable panels show the new picture.